The account tests that go through e-mail activation are flaky. After the test confirms the address and calls the wait endpoint, the recovery service's own background polling can finish at about the same moment. That produces a second completion and a late save of the account, which can overwrite what the test does next.

The recovery-email test also fires its request with no hub connection and only polls for the result. It never waits for the completion event.

Activation in these tests should be deterministic, with no background write leaking into later steps. Both registration and the recovery e-mail should go through the same activation flow.

Right now `Event` registers a hub handler that completes a `TaskCompletionSource` on the first message and times out after 20 seconds. Any later message with the same name is silently dropped. In `RegisterAsync` I click the activation link, call `waitforactivationregister` without checking its status, and await that first `RecoveryRequestCompleted`. The recovery service also polls for activation by itself. So two completions can happen for one activation: the one my explicit wait triggers, and the one from its polling. The first event tells me one of them finished, but the other may still be saving the account. That late save can overwrite whatever the test changes next, which is where the flakiness comes from.

To see the second completion at all, I need every event, not just the first. A `TaskCompletionSource` can only resolve once, so I'll back the subscription with an unbounded `Channel` and expose its reader as `Events`. A small `Next` reads one item with the same 20-second timeout. `Event` becomes `Next(Events(...))`, so the existing single-shot callers like `RecoveryRequestRegistered` and `PasswordRequested` behave as before.

The shared activation step, `ActivateAsync`, will do four things in order:
- Click the activation link.
- Call the wait URL and now `EnsureSuccessStatusCode` on it, so a failing endpoint shows up instead of hiding behind the event.
- Assert that the first completion is `("", true)`.
- Wait up to one second for a possible second completion via `Task.WhenAny` with `Task.Delay(1000)`.

A fixed delay alone would slow every test even when no second completion comes. Waiting for the event ends early when it does arrive.

One edge case: when only one completion happens, the read started inside `WhenAny` stays pending. It would swallow a later item, but nothing reads that channel again after activation, so that's acceptable. Another: if the background completion arrives more than a second late, this still races. The one-second bound is a judgment call, not a guarantee.

The recovery-email test has to change to use the same path:
- Open the hub before building the `registerrecovery` content, so the payload carries a real `ConnectionId` instead of an empty string.
- Subscribe to `RecoveryRequestCompleted` before the valid request, so the event can't be missed.
- Keep the wrong-password request expecting `BadRequest`.
- Activate via `waitforactivation` using the signed-in `client`, since that endpoint probably depends on the session.
- Read `getrecoveryinfo` directly rather than polling through `ConfirmAsync`.

I'll drop the optional `client` parameter from `SignInAsync`. I still need to check that no other caller passes it, and whether `ConfirmAsync` is still used elsewhere.

The tests should pin down several things:
- Registration completes with an empty message and `Ok` true.
- A wrong password on `registerrecovery` still gives `BadRequest`.
- After activation, `passwordRecoveryEmail` equals the private address.
- The `PasswordRequested` flow that follows runs against account state that no late background save can overwrite.